Windows should reopen where the user left them: their position and size need to be saved as text and restored on the next start. The native window-placement record refers to point and rectangle types, which must exist and match the Win32 layout before any of this works.

The WINDOWPLACEMENT struct in this file has minPosition and maxPosition fields of type POINT and normalPosition of type RECT. Those names probably do not resolve anywhere yet, so the struct cannot be used. The new User32 wrapper passes WINDOWPLACEMENT to GetWindowPlacement and SetWindowPlacement, and the placement helper serializes it to XML. Both need these two types. I am defining them here, next to WINDOWPLACEMENT, in the same namespace.

I am not reusing System.Drawing.Point or Rectangle. Rectangle stores X, Y, Width and Height, which does not match the Win32 RECT layout of Left, Top, Right and Bottom. It would also pull in another assembly. So each struct gets LayoutKind.Sequential, 32-bit int fields in the exact Win32 order, and public fields so XmlSerializer writes them. I also mark them Serializable.

The field names become the XML element names, so saved placement strings depend on them. I still need to check that the WINDOWPLACEMENT length field is set from Marshal.SizeOf before SetWindowPlacement is called.

A test should check two things. First, Marshal.SizeOf gives 8 for POINT and 16 for RECT. Second, a placement that goes through XML and back keeps its normalPosition values.